Marker list requests go wrong when the tag contains spaces, ampersands, equals signs, non-ASCII text such as Chinese, or other reserved characters. The server either gets a broken query or a tag that is not the one the user chose. The tag should reach the server exactly as entered. A missing tag should not break the request.

The request URL is built by joining ConstantValue.MarkerUI.Item1 with the longitude, latitude and tag query parameters, all pasted in as raw strings. The tag is free text, so a value like "a&b" splits into an extra parameter. A space or a Chinese character leaves it to UnityWebRequest.Get to decide how the URL gets encoded. I run the tag through Uri.EscapeDataString so it always travels as a single percent-encoded value. EscapeDataString throws on null, so I fall back to an empty string with `tag ?? ""`; the request then still goes out with an empty tag. I leave longitude and latitude as they are. They are probably numbers, so escaping them should gain little, and I update the comment to say only the tag is escaped.

The debug log still prints the unescaped tag, which is fine for reading. Other callers that build similar URLs probably need the same treatment, and I will check them. A test should pin down that tags containing "&", "=", spaces and Chinese text, plus a null tag, each produce a URL whose tag parameter decodes back to the original value, or to empty for null.